In the particle renderer, some local names in the layer draw code say something different from what the values hold. The value passed as the last argument of each DrawIndexedPrimitives call is the number of triangles, two per quad, yet it is named as an index count. The per-layer value read inside the offset prefix-sum loop is named as an index. Anyone reading or tuning this code can easily double or halve a draw count by mistake. The names should match what the values hold, and behaviour must stay exactly the same.

In this renderer, each layer's quads sit in one shared vertex buffer. particleOffsets starts out holding a per-layer particle count. A loop then turns those counts into starting vertex offsets: it reads particleOffsets[i], writes currentTotal * 4 back in its place, and adds the value it read to currentTotal. The temporary in that loop is named index, but it holds a layer's particle count, not an index. Later, each draw pass computes vertexCount as particleCounts[i] * 4 and a second value as particleCounts[i] * 2. That second value goes in as the last argument of DrawIndexedPrimitives, which takes a primitive count. With a TriangleList, two triangles per quad is correct, so the math is right. The name indicesCount is what misleads: a real index count for these quads would be six per particle, not two.

The fix is naming only. I'll rename the loop temporary to layerCount and the draw-count local to primitiveCount, so the name and the API parameter agree. I'm not touching the arithmetic, the base-vertex offsets or the shared index buffer starting at 0. I could have kept the old names and explained them in a comment, but a comment like that tends to go stale and the wrong name would still catch readers. A rename removes the confusion at its source.

All three draw passes in this file need the same rename so they stay consistent. Some of the other particle renderers have the same indexCount naming on their DrawUserIndexedPrimitives calls, so they should get the same name for consistency. Because nothing observable changes, no new test is needed. The useful check is that each layer still draws particleCounts[i] * 2 triangles starting from its correct base vertex, including layers with zero particles, which are skipped.